The serial communication class and the view models have accumulated dead code and compiler noise. In DataReceived, a stopwatch and a mode string are created but never used. There is an unneeded using directive, a stray EnableMenuItem result variable, redundant ToArray calls, and a comment that misstates the timeout unit. The goal is to tidy these without changing behaviour, so warnings disappear and the code is easier to read.

DataReceived starts a Stopwatch and takes Mode.ToString() into locals named swatch and str. The comment above them already says they are not read. They do no work beyond allocation, so I can delete them. Once they are gone, I expect nothing else in this file to use System.Diagnostics, but I should confirm that before dropping the using directive. The timeout comment says "500mm" next to ReadTimeout = TIMEOUT_TA2. It should say milliseconds, so I'll change it to "500ms". In the send path, serialPort.Write converts text with ToArray twice, once for the buffer and once for the length. Passing text.Count as the length gives the same count without the second copy, as long as text is a List or similar collection whose Count matches the array it produces.

The same cleanup applies in the view models. The foreach loops over Enumerable.Range don't need ToArray. EnableMenuItem's return value is already described as unused, so I'll drop the rslt variable. No behaviour should change. A quick check is that sending a frame still writes the full buffer, and that the hour and minute lists still hold "00" to "23" and "00" to "59".